On the purchase invoice form, clicking Save or Delete does nothing: no save happens and no delete confirmation appears. The form also fails to build cleanly: the permission check before deleting and the journal-entry update after deleting call routines that are not reached the way they are written. The credit-period check on save adds the supplier's credit period to a date without making sure it is a number. Users need to save and delete purchase invoices again, with the PIN prompt and credit-period limit working as the comments describe.

The form already has BtnSave_Click, which calls BTNSAVEANDUPDATERECORD, and BtnDelete_Click, which calls DELETERECORDmESSGE. Neither declares a Handles clause, and nothing I can point to wires them up any other way, so the buttons' Click events probably reach no code. Other forms in the project had the same fault in their handlers: the KeyDown, Leave and KeyUp handlers on the movements-entry and post-documents forms. So I am adding Handles BtnSave.Click and Handles BtnDelete.Click rather than wiring them with AddHandler in Load. That matches how the working handlers elsewhere are declared, and it keeps the wiring next to the method.

Once the delete path runs, two calls in it need fixing. HasPermission(PermissionString, 581) is called bare. The discount-voucher form calls the same check as ClsPer.HasPermission, so I am qualifying it the same way. After the lines are deleted, UPDATERECORDGAIDDEBITORCREDIT(GaidID, BranchID) rebalances the shared journal entry. It needs the ClsPoAcc qualifier, which I believe is where that routine lives. I should still confirm that both of these classes are reachable from this form and that their signatures accept these arguments. The PIN behaviour stays as it is: without permission 581 the FrmConfimPasswordPIN dialog opens, and P = 0 cancels.

In the save path, the credit-period check passes PeriodAcount straight to DateAdd as the interval count, both in the comparison and in the message text. PeriodAcount is probably a string read from the database. I am wrapping it in Val at both places so the day count is always numeric, and an empty value becomes 0 instead of causing a conversion error. The comment says a zero period skips the check. That skip comes from the surrounding condition, which I am not changing here. Using Val only keeps the arithmetic from failing when the check does run.

For tests: clicking Save on a new invoice should store it. Clicking Delete should bring up the confirmation, and for a user without permission 581 the PIN dialog should appear, with cancelling stopping the delete. Deleting an invoice whose entry has other lines should leave the remaining entry balanced. An invoice dated past the oldest unpaid invoice date plus the credit period should be blocked, and the message should show the correct limit date.